The event provider wrapper around the component's connection point is littered with casts that do nothing: `this` is cast to `object` before every lock, unlock and finalizer-suppression call. The connection point is cast to `object` before it is released. The value returned by `FindConnectionPoint` is cast to the type it probably already has. This noise repeats in every add and remove method and in the shared helpers elsewhere, so the locking and release logic is harder to read and review. Please remove the redundant casts throughout without changing any behaviour.

Every `add_` and `remove_` method for the events (`eDisplayBars`, `ePeakValues`, `eRaiseErrHandler`, `eStopRecording`, `eStopPlaying`, `eSavedBytes`) takes the same lock. Each calls `System.Threading.Monitor.Enter((object)this)` and releases in a `finally` with `Monitor.Exit((object)this)`. When the last sink is removed, each calls `Marshal.ReleaseComObject((object)m_ConnectionPoint)` and then nulls the connection point and the helper list, so the next add runs `Init` again. `Dispose` calls `Disconnect` and then `System.GC.SuppressFinalize((object)this)`. `Init` finds the connection point with a fixed interface GUID and assigns it through an explicit `(UCOMIConnectionPoint)` cast.

None of these casts does any work. `this` is a reference type, and its conversion to `object` is implicit. `Monitor.Enter`, `Monitor.Exit`, `GC.SuppressFinalize` and `ReleaseComObject` all take a plain `object` here. The out parameter of `FindConnectionPoint` on the connection point container is probably already typed as `UCOMIConnectionPoint`, so that cast is an identity conversion. The casts only make the reader wonder whether something subtle is happening, and they repeat more than thirty times in this file.

I considered going further. I could turn each Enter/try/finally/Exit into a `lock` block, or fold the nearly identical add/remove bodies into shared helpers like the `Add` and `Remove` methods that already take delegates elsewhere in the project. Both ideas are reasonable, but both change more than the cleanup asks for. A `lock` statement compiles to the `Monitor.Enter(object, ref bool)` pattern, which subtly changes how an exception thrown during acquisition is handled. Folding the methods would change the public `add_`/`remove_` surface and how it is structured. I want the result to be mechanically equivalent, so I am only dropping the casts.

The edge cases are about overload resolution and lock identity. `Monitor.Enter` has a single-argument overload taking `object` and a two-argument one taking `ref bool`, so the one-argument call still binds to the same method. The lock object stays the same instance, `this`, so the add, remove and `Disconnect` paths keep excluding each other. `ReleaseComObject` and `SuppressFinalize` each take an `object`, so nothing can rebind. The `Init` cast needs a quick check that the declared type of `eventInterfaceConnectionPoint` really matches `m_ConnectionPoint`. If it did not, the build would fail rather than change behaviour silently, which is the failure mode I want.

The same pattern appears in the other event provider sources. Their `Disconnect` methods, the shared `Add`/`Remove` helpers and `Dispose` use the same `(object)` casts on `this` and `m_ConnectionPoint`. I will clean those in the same pass so the style stays consistent and nobody copies the old form back in.

For testing, the key check is that nothing observable moves. The build should succeed, and the generated calls should target the same overloads. A behavioural test should subscribe a first handler and confirm the connection point is obtained and advised. It should remove one of two handlers and confirm the connection stays open. It should remove the last handler and confirm the connection point is released and a later subscription reconnects. It should also call `Dispose` and confirm the finalizer does not run `Disconnect` a second time.